The smart backup status page for the local auto-backup job needs Loaded and Unloaded handling. When the page is shown, it should display the job's current state and follow changes while it stays visible. If the user has just turned the job on or picked its target, the backup should start after a countdown. Coming back to the page must not restart a countdown that is already running. Leaving the page should stop the live updates but let a pending countdown finish and run the backup.

The page already has the pieces it needs: GetJobStatus, UpdateGUIStatus, StartStatusTimer/StopStatusTimer, StartTimer with timerCountDown, the NBEngine_SetJobStatus handler, LoadToolTips, and the IsNavigatedFrom flags. The main window is getting explicit Loaded/Closing handlers and the job list page Loaded/Unloaded handlers in this round, so I'm giving this page the same treatment.

On Loaded, I set isOnThisPage, load the tooltips if they haven't been loaded, set strJobFileName to VersionControl.LocalAutobackupJobFileName, and subscribe to SetJobStatus. Then I read Status. If the job is running, I restart the status polling, because Unloaded stops it and nothing else would bring it back.

The countdown only starts when three things hold: the job isn't running, timerCountDown is null, and Application.Current.Properties holds a true "TaskRun". The null check is what keeps a second visit from starting another countdown on top of one that is still going. While the countdown runs, I disable buttonBackup so the user can't start the backup a second time. Finally I clear both IsNavigatedFrom flags and focus the button.

On Unloaded, I clear isOnThisPage, unsubscribe from SetJobStatus so the handler doesn't pile up across visits, and stop the status timer. I deliberately leave the countdown alone, so the backup still runs after the user navigates away.

I still need to wire both handlers to the page's events in XAML, and check that the countdown's Tick copes with isOnThisPage being false. Tests should pin down four things: a repeated Loaded with a live countdown does not start a second one; a TaskRun while the job is already running starts no countdown; polling resumes when the page is reloaded while a job runs; and SetJobStatus is subscribed only once after several visits.